The sink EDID checks in this file, covering CEA extension presence, extension-block reads and data-block scanning, index the EDID with bare numbers. Byte 126 is the extension count and 0x02 is the CEA extension tag, but nothing in the code says so, and the same meanings are spelled differently elsewhere in the project. I want these checks to use the project's existing names for the extension-count offset and the CEA block tag. The checks should behave exactly as before, but a reader should be able to see what each one is testing.

Right now the CEA-extension test, the block-read test and GetDataBlocks all read edid[126] as the number of extension blocks. They compare the first byte of an extension block (edid[128], or edid[start] in the loop) against the literal 0x02 to decide whether it is a CEA block. The values are right, but they are magic numbers repeated in several places. If someone mistypes one of them, the compiler won't catch it. The project already seems to carry named forms of both, EdidControl.NumOfExtenBlock for the count offset and BlockTags.CEA for the tag, so I'll use those rather than add a new local constant, which would only duplicate them.

The swap must not change behaviour. The comparisons stay as they are: the count must be at least 1, the block-read bound is count plus 1 against edid.Length / 128, and the loop runs block from 1 while block is at most the count and (block + 1) * 128 still fits. Because BlockTags.CEA is probably an enum, comparing it with a byte needs an explicit (int) cast. I still need to confirm that NumOfExtenBlock is 126 and CEA is 0x02, and that NumOfExtenBlock works as an index and not as some other kind of member. The literal 128 is a different kind of value, a block size and block-1 offset, so I'll leave it alone here. The "0x" + ToString("X2") detail text stays the same.

The other edits in this round are a designer-side rename of the YCbCr 4:2:0 VIC table panel and removing unused usings. They don't interact with this logic. For tests, I want to pin down that a sink EDID with count 0, or with block 1 tagged something other than 0x02, still stops after the presence step. I also want GetDataBlocks to still skip non-CEA extensions and respect the buffer-length bound when the announced count exceeds the data.